Each test suite that starts the game rebuilds the same prefab parts by hand, and each does it a little differently. These parts are the pool of dropped item views, the interaction prompt's rows, the clothing slot pictures and the player's body collider. The counts differ from suite to suite: 8 or 16 dropped item views, and 2, 3 or 4 prompt rows. The host scene should provide these parts once, so the suites rely on it and stop patching them in.

Right now the world test setup creates eight DroppedItemView objects and sets InteractableIndicator's "indicatorEntries" to two new entries through SetField. The area-trigger test adds a BoxCollider to the PlayerView's object inside its placement callback, because the area triggers check for a "Player"-tagged body. The comments say these stand in for what the prefabs hold. The player, items and story suites patch the same things again with other counts. That drift means each suite tests a slightly different game. The clean fix is for the host scene to build these parts when it sets itself up. It should make the dropped item pool at the controller's capacity, give the prompt rows as many as can show at once, and give the player a collider on the "Character" layer so building placement ignores it.

With that in place, this file drops its pool loop, its indicator-entries assignment and its extra player collider. Nothing else here should need to change. A test should still confirm that the player walking into the trigger zone fires OnAreaTriggered. That shows the host's collider is enough for the trigger. I should also check that nothing in the world tests depended on exactly eight pooled views or on views being active, since the host's views start hidden.